Two comments in this service describe the code wrongly. One names a user setting the check does not read, and one names warning levels that are probably not the ones that enable title flashing. They should match the code so nobody acts on wrong names.

The who's-on block is gated by UserSettingsCache.GetBoolSetting on UserSettingEntity.Keys.EnableWhosOnlineView, with a default of true. The comment above it calls the setting WhosOnPanel, so someone searching for that key would find the wrong thing. Further down, the title flashes only when useTitleFlash is set and flashPageTitle is non-empty, and flashPageTitle is filled only when critCount > 0. The comment there speaks of Notice and Critical warnings. I believe the levels that turn on useTitleFlash are IdleSession1 and IdleSession2, but I still need to check where useTitleFlash is assigned before I name them. Once that holds, the note becomes: IdleSession1 or IdleSession2 warnings with critical chats flash, and an IdleSession1 with no critical chats gets a plain title.

I am fixing only the comments, not renaming anything in code. The keys are what other code and stored settings use, so the comments should follow the code. Behaviour does not change, so no new test pins anything. A build and a quick read that the wording matches the conditions are enough. Similar stale setting names in comments elsewhere, such as QualityAssurance and the settings-file reload, get the same fix.